Under Mono, the contacts form (frmKontakti) does not show a contact's people or notes. Its two child lists come up empty or fail once the form is handed the caller's dataset. The form should show a contact's people and notes under Mono as it does on .NET, so the app can run on Mono.

In the constructor, frmKontakti sets bsKontakti.DataSource to the dataset passed in. The child sources bsOsobeKontakti and bsBiljeskeKontakti get their relation names (FK_tblOsobeKontakti_tblKontakti and FK_tbkBiljeskeKontakti_tblKontakti) elsewhere, probably in the designer code. That probably happens before the parent has its list from the caller's dataset. Mono drops a relation DataMember given before the parent's list exists, and it fails when the parent changes under an existing relation. So I'll set both DataMembers right after bsKontakti.DataSource is assigned. FormPartner and frmDrzava need the same fix for their relation-bound sources. Whether the designer still assigns these names earlier needs a look.

Once the relations are bound, Mono raises a PropertyDescriptorChanged ListChanged before there is a current row. The ListChanged handlers for both child sources therefore have to ignore that event type. A test should open the form on a contact with people and notes and check that both lists fill and follow navigation between contacts.